The Options screen always shows a Restore Purchases button, even for a player who has never bought anything, and it stays there after a restore has already run. It should appear only once there is a purchase to restore, and go away after the restore succeeds. Our shop tests also reach the "watch a video" flow by calling the not-enough-cash pop-up's video method directly, so the store's video row is never actually tapped. The tests should follow what a player does: buy, come back to the menu, restore, and tap the store's video row.

Today the options test taps RestorePurchases on a fresh save and expects the restored message and 10000 gold. That only checks that the button works. It never checks when the button should be there. The scene builder now hands Options its RestorePurchases button and that button's text, so Options can hide the button when there is nothing to restore. The test has to pin that down at three points. First, the button is absent on a fresh save. Second, after a paid purchase of the unlock-all-heroes card and a reload of the menu level, it is present. Third, after the restore message shows, it is gone again. To get a purchase I have the next payment settle through IAP.PayNextPurchaseForTest; I still need to confirm that this hook does what I expect. I reload the menu and wait a few seconds rather than checking in place, because Options probably decides whether to show the button when it starts up.

The ad test reaches into PopUpManager/NotEnoughCash and calls PlayVideo on its PopUpFrame. That skips the store entirely. Instead I open the store through ShowStore and tap the left button of the fifth StoreRow, the video row. I then assert that the confirmation pop-up is shown before confirming, so a broken row fails at the right step. After confirming, the "not ready" AdColony message should still appear. I rename the test so it says the store's video row offers a video that never comes.

Other parts are worth a look. The item shop is now built in every build, so the store's row order could shift. I need to check that index 4 really is the video row. The gold check after restore and the delete-save check stay as they are. They now run after a purchase has been made, so I should make sure that purchase does not change the gold total I expect.